The `TraceTreeNodeActivityType` enum uses `ACTUNKNOWN` for its "no recognised activity" sentinel. That all-caps name doesn't match the other members, such as `ActUser`, and reads poorly. The sentinel should have a clear, consistently cased name, and the trace parser should keep treating unrecognised tsid values the same way.

In the parser, the method that maps a tsid string to an activity type starts with `activiTypeEnum` set to the unknown sentinel. It then runs a switch that assigns known members such as `ActUser`. If the value is still the sentinel afterwards, the method returns null. This code does nothing wrong. The only issue is the sentinel's name, `ACTUNKNOWN`, which looks out of place next to the Pascal-cased members. I'm renaming the member to `UnknownActivity` in the enum and updating both places here: the initial value and the equality check. Since the check compares against the same member it was initialised to, null is still returned for unrecognised tsids.

Other parts of the project probably also refer to `ACTUNKNOWN`, for example in UI mapping, serialization or tests. I need to search for those and update them too. If the enum value is ever persisted by name rather than by number, renaming it would break old data, so I have to check that. A test should confirm that an unknown tsid still gives null and that known tsids still map correctly.